The colour conversion calls between System.Drawing.Color and Unity Color still use extension-method syntax in the pedal LED reset path, but the conversion helpers are now meant to be called statically through ConverterUtil. This code needs to build and behave as before, with the same default solid colour pushed to the LEDs.

When a pedal's overrides use PedalLedLayoutType.LedLayoutFull, this block takes pedal.DefaultSolidColor and converts it to a Unity colour. It runs that through UtilsGeneric.ColorUnityColorToLEDConversionUtil.GetLEDColor, then converts the result back to a system colour twice: once for pedal.LedService.SetRGB and once to assign pedal.RGB. Every conversion is written as an extension call, like pedal.DefaultSolidColor.ConvertSystemColorToUnityColor(). Other files are moving to explicit ConverterUtil.ConvertSystemColorToUnityColor(x) and ConverterUtil.ConvertUnityColorToSystemColor(x) calls, so these helpers are probably no longer extensions, and the extension form here would stop compiling.

I'll switch each call to the static ConverterUtil form and keep the arguments and order exactly as they are, so behaviour doesn't change. I'll still convert ledColor separately for SetRGB and for pedal.RGB, as today. Caching the result in a local would be tidier, but it isn't needed for this change. I'll search the rest of the project for remaining extension-style uses of these helpers. A test should check that with LedLayoutFull, both the LED service and pedal.RGB receive the GetLEDColor-adjusted default colour.